Several test classes each build their own raw SQL insert into tbl_BankCheques to seed cheques, and they disagree on details such as whether Remarks is set. The seeding should go through one shared, consistent way of adding a cheque, so tests read clearly and stay in step when the table changes.

Right now the test that opens a cheque from the list and saves it seeds two rows with one hand-written multi-row insert through Db.Execute. That insert lists ChequeTemplateName, ChequeNo, IssueDate, PartyName, Amount, ACPay, ChequeStatus and Remarks, with Remarks set to an empty string. The same string-building turns up in other test classes with small differences: some include Remarks, some leave it out. Every copy has to be fixed by hand if a column changes. I'll put one AddCheque helper on Db that takes template, number, date, party, amount, AC-pay flag and status, and builds the insert through Execute. Each test class then calls it once per row.

Amount is passed as a string and placed in the SQL without quotes, so "5" and "99" must stay numeric text. The helper leaves Remarks out, so these rows no longer get an explicit empty Remarks. That is probably harmless, but I still need to check whether the Remarks column has a default or allows null, and whether the form's save path handles it. A party value containing a quote would break the statement, just as it does today. The existing assertion on the row with number 000201 should still pass.